The game no longer builds against the newer XNA graphics API: the shadow map render target is created with an outdated constructor signature. Shadows need to keep rendering at the same square resolution with 24-bit depth testing. The comment on `tank` also wrongly calls it the player.

Right now `shadowRenderTarget` is created with a mip level count of 1 and the surface `format`. Next to it, a separate 24-bit `DepthStencilBuffer` of the same square size is kept so the two can be bound together. The newer API takes a boolean for mipmaps instead of a level count, and it attaches the depth format to the render target itself. So I pass false, which keeps the single level, then `format`, then `DepthFormat.Depth24`, which matches the 24-bit depth the comments describe.

With depth built into the target, the separate `shadowDepthBuffer` is probably redundant and may not exist in the newer API. It and the code that binds it still need a look. The same migration is happening in another file, where per-field sampler edits become whole `SamplerState.LinearWrap` assignments.

Separately, the comment above `tank = new Tank()` says "player component", but the object is the first enemy tank, so I correct it. A test should check that the shadow pass renders into a square target of `shadowMapWidthHeight` and that depth ordering in the shadow map is still correct.